Many API controllers pin WebApiException with a per-file alias to the type in CymeVik.Common.Core.Errors and reach ErrorDefinition through the partial path Common.Core.Errors. They should pick up WebApiException through their normal namespace imports and refer to error definitions unambiguously, while throwing the same errors.

Right now this controller aliases WebApiException to CymeVik.Common.Core.Errors.WebApiException at the top of the file. It throws it with Common.Core.Errors.ErrorDefinition.Legacy.Unauthorized when an entity type is not in PublicWhitelist and WebApiUtils.Authenticate fails, and with ResourceNotFound when the object lookup returns null. The same alias sits in many controllers across Api, Stxapi, Stxapi.Messaging and PortalApi. That hard-wires every file to one spelling of the type and blocks any change to where WebApiException resolves. I drop the alias everywhere so the name resolves through the existing usings. The path Common.Core.Errors is relative and depends on how Common resolves from inside CymeVik.Web.Services, so I write CymeVik.Common.Core.Errors.ErrorDefinition in full. That stays correct if another Common namespace comes into scope.

The risk is ambiguity. In files that import both CymeVik.Common.Core.Errors and another namespace exporting a WebApiException, the bare name may no longer compile, so each file's usings still need a look. Which type the bare name now binds to per file also needs checking, because it decides how the exception handling maps these errors. A test should pin the response for an unauthenticated request to a type not in PublicWhitelist and for a lookup that finds nothing. Both should return the same Unauthorized and ResourceNotFound errors as before.